Logging in is copied across the test suite. MessagingTests has its own login commands and helper. ShelfTests has another login helper that several other test classes borrow. The class-page and dean-overview fixtures each type the same four commands again, inline. These copies have already drifted apart. Only the MessagingTests one checks that login produced no error, so in the other places a failed login shows up later as a confusing assertion failure. I want a single login routine that every test uses, that lets a test adjust the server state first, and that fails right away when login fails.

Today MessagingTests keeps a constant holding the account-field prefix and a LogInCommands(phone) method that builds the four steps: accept the agreement, type the phone, type the password 123456, tap dl1.png. Its private LogIn runs those steps on a new AppSession and asserts the output has no "error:". ShelfTests has an internal LogIn that also takes an optional Action<ServerState> to apply before login, but it makes no assertion at all. Other test classes call ShelfTests.LogIn. The class-page fixture and the dean-overview fixture each write out the four commands by hand and then add one more tap.

The commands are not the problem. The trouble is that they live in several places, and the strictest version, the one with the error assertion, is stuck inside one test class. When a fixture's login quietly fails, the test goes on and fails much later with a message that doesn't say why. It is also odd for settings and crash tests to depend on ShelfTests just to log in.

My plan is to move both the command list and the login routine onto AppSession, because every test already builds an AppSession and nothing else is a more neutral place for them. LogIn will take the phone and the optional before callback. It runs the callback on app.Server.State before sending any command, so state changes such as removing classes or changing student points are in place for the first load. Then it asserts no "error:" and returns the session. I considered a shared static helper class, but AppSession is where tests already look. LogInCommands needs to stay public because the delete-request test sends those commands through a HostProcess, not an AppSession, and adds "show" afterwards.

The edge case I care most about is the stricter check. Callers that used ShelfTests.LogIn never asserted on login output, and the inline fixtures didn't either. Once they all use the new helper, any login that printed "error:" will fail at that point. I probably want this, but I need to run the whole suite to make sure no fixture was relying on a login that partly failed. The before callback also has to run before the first command, matching the ordering of the existing helpers.

This touches several places. In MessagingTests, the constant and both helpers go away and calls point to AppSession. In ShelfTests, the helper goes away and its calls switch over. The settings, info and crash/popup tests change from ShelfTests.LogIn to AppSession.LogIn. The class-page fixture (OpenClass) and the dean-overview fixture call LogIn with their before callback and then do their own extra tap.

No new test is needed. The current tests cover the helper: the tests using a before callback show that the state change happens before the shelf loads, and the no-error assertion now covers every login across the suite except the one the delete-request test sends through a HostProcess. The delete-request test confirms that the public command list still works with a separate host process.